The sill construction for openings is out of step with the geometry library and the opening model it relies on. Its sweep and split calls no longer match the signatures they now expect. It also reads the wall depth through a cryptic member name that is being retired. The outer and inner sills, and the mitre axis, should be built exactly as before: same positions, same materials, same cut side kept. The code should work against the current APIs and refer to the host wall's depth by a clear name, so the geometry stays correct and the code stays readable.

Today the outer and inner sills are made by rotating a profile 180 degrees about Z and sweeping it along an axis, passing three material IDs. The outer sill is then translated in Y by half of `opening.ftv` minus the rabbet depth. The inner sill goes further back by the element thickness, the niche depth and its own extend depth. The mitre axis also takes `opening.ftv` as its depth argument. Later a solid is split by a cut plane into A and B, and only B is kept. The `ftv` name says nothing about what it holds, but every use treats it as the depth of the parent wall. The opening model is moving that value to `ParentDepth`, so all three uses in this file have to follow.

The sweep now probably expects a fourth material slot. I pass the same ID again: `outsideMatID` for the outer sill and `insideMatID` for the inner one. Every face of a sill then keeps the single material it has now. Spreading different materials across the new slot would be a behaviour change nobody asked for. `Split` likewise takes an extra integer, and I pass -1. I read that as the neutral or default choice, but I still need to check what the parameter controls so that the B-side result does not change. I could keep a forwarding alias for `ftv`, but two names for one depth invite drift, so I rename the call sites instead.

The same cleanup touches neighbouring code, which I leave to those files. There the default bars profile is fetched by a readable name instead of `esy`. Discards of return values from `Translate` and `CreateParallel` are dropped. The explicit winding assignment before raising bar contours is removed. Bar contours are translated by x and y components. Other callers of `ftv`, `Sweep` or `Split` elsewhere in the project will need the same treatment.

A test should build an opening with known wall depth, rabbet depth, element thickness, niche depth and sill extend depth. It should then check the Y translation of both sills against the formulas above. It should confirm that all sill faces carry the expected inside or outside material. It should check that the mitre-cut result is the B side with unchanged volume and bounds.